The Company Library lets a user tick several items and move them into another folder in one go. One case has no coverage: a folder and its own subfolder are both ticked and moved together. The user expects the folder to land in the target and the subfolder to stay inside it. The subfolder should not be pulled out beside its parent, and the move should not be refused. This case is easy to break without anyone noticing, so a regression test should pin the expected result through the move dialog itself.

The move dialog, Dialogs_CompanyLibrary_MoveCompanyLibItem, gets the ticked items from hidSelNodeKeys as URL-encoded keys joined by "|". It takes the target folder from ddlFolderList, does the work in imgLinkSave_OnClick, and reports failures through the vcmError validator. When a folder and its descendant are both selected, the handler could move each key straight to the target. That would flatten the tree and make "Old" a sibling of "Offers" under "Archive". Another risk is that a parent/child check trips and flags the selection as invalid. I still need to read the handler closely to see how it treats this case today. Either way, the behaviour a user expects should be locked in.

I am testing through the page rather than calling a library move method directly. The risk sits in how the dialog interprets a multi-selection, not in a single-item move. The controls are protected fields that only the ASP.NET runtime fills in. So I create every HtmlInputHidden, DropDownList and CustomValidator field by reflection, then open the request with EmployeeRequest.Open under the same master and login the other tests use. I set the request ContentEncoding to UTF8 because the handler probably decodes the keys against the request encoding. I encode each key with HttpUtility.UrlEncode so the format matches what the library page posts.

For setup, I find the "Company Library" root through ReadFolderOptionList(null). Under it I insert "Offers", then "Old" inside Offers, then a separate "Archive" as the target. I put only Archive in the dropdown, which keeps its selected value unambiguous. I tick both keys with the parent listed first. The order could matter if the handler processes keys one by one. Parent-first is the natural order from the tree, but I should keep in mind that the reverse order might behave differently.

The test should pin three things. First, vcmError stays valid, so the selection is not rejected. Second, GetParentFolder for Offers returns Archive. Third, GetParentFolder for Old still returns Offers, so the subfolder keeps its place in the hierarchy. It needs the extra usings for reflection, System.Web, HtmlControls and WebControls. No production code needs to change for the test itself.